When a rebar label like a spaced distribution spec is read from the drawing, the rebuilt text loses its spacing and gets "根" wedged between grade and diameter. The spec should keep count, grade, diameter and spacing together (e.g. "C10@150") so the detail table shows the real bar arrangement.

Right now, once resut[0] matches reg, I rebuild it from only the v, g and c groups, with "根" put between g and c. The spacing groups f and m are thrown away. That is the cause: a spacing-based label comes out with no spacing and with a count word in the middle, so the text no longer looks like the spec it came from. I'll concatenate v, g, c, f and m in that order with no inserted literal, so a label like "C10@150" stays as it is. Trailing groups stay dropped. I'm leaving the rotation-based layer choice alone.

Edge cases: when f or m don't match, their Value is empty, so plain count-grade-diameter labels just lose the "根". Code further on that probably expects "根" in this string needs a look. A test should check that a spaced label keeps its "@150" and that an unspaced one gives v+g+c.